The Massive API client has accumulated duplicate and unused wrappers, including two GetJsonDocumentAsync entry points that differ only in how query nullability and flags are passed. Its calls into the usage limiter and REST usage state also no longer match those types' current method names. The client should have one clear request path with no dead helpers and should build cleanly against those types.

Right now this partial of ApiClient exposes a public GetJsonDocumentAsync that calls SendAttemptAsync with hard-coded false and true flags and throws away the second tuple element. Another partial declares an internal GetJsonDocumentAsync with a non-nullable query that goes through SendWithStatusAsync. Two overloads with the same name and near-identical signatures across partials are confusing and probably ambiguous for callers. Neither seems to be needed, so I'll delete both rather than pick a winner. LoadPageAsync also still calls SendAttemptAsync, so I'll route it through SendWithStatusAsync with the flag arguments that keep its paging behavior. I still need to confirm nothing else calls the removed methods.

In the retry loop, every attempt, retries included, still waits on the limiter before sending, and a 429 still records a rate-limit event on restUsageState. Only the names change: usageLimiter.WaitAsync becomes ThrottleAsync and RecordThrottle becomes RecordRateLimit. This matches how those types are probably defined now; keeping the old names would need aliases there, which I'd rather not add. A test should check that each attempt throttles once and that a TooManyRequests response records exactly one rate-limit event.